In the PFX handling code, the catch block for the PFX path names its exception `cryptEx1`. The name neither says where the exception comes from nor what the "1" counts, which makes the fallback and its logging harder to follow. Give it a name that states its origin, with no change in behaviour.

Right now any exception from the PFX path is caught as `cryptEx1`. The fallback then runs, with privs[0] as the key and privs[1] as its identifier bytes. Anything the fallback throws is caught as `ex` and logged under "PfxGetFileCount". After that, `cryptEx1` is logged under the same tag, however the fallback ends. With two exceptions in play, the reader has to work out which is which. "cryptEx1" hints at a numbered series that does not exist, and it hides the fact that this is the PFX failure. Calling it `pfxEx` makes the final log call read as "log the PFX failure".

I am leaving the inner `ex` alone, since inside its own small catch the generic name is clear enough. The rename has to cover both the catch declaration and the later `LogException` call, and nothing else references the variable. This matches the naming cleanups going on alongside it, such as `byteSrc` becoming `passBytes`. Nothing observable changes, so the only check is that the code builds and that the PFX exception is still the one logged at the end of the catch.